When a category job migrates folders, only the folders listed by the source are created at the destination. But for some provider pairings the item converter later routes items into well-known folders: archive and low-priority mail folders for Microsoft to Google, a document-side folder for email (Microsoft to Google, Google to Microsoft), and a document-side folder for calendar (Microsoft to Google, Google to Google). Those folders never exist, so the items sent there have nowhere to land. Folder migration for email, document, contact and calendar jobs should also create the well-known folders that the pairing's converter expects, and report the first failure.

The handler already has a ProcessCategoryFolders helper that takes the job context, a folder reader and a folder writer. Its comment says that when folder ids are given it fetches and returns only those folders. What is missing is the per-category entry point that the base class calls for a CategoryJobExecutionContext. Nothing here picks the right reader and writer for each category, and nothing creates the folders the converter relies on. The converter, held in ProviderItemConveter, maps items into folders obtained through WellKnownFolder.GetWellKnownFolder. If the destination never gets those folders, items for that pairing fail or land in the wrong place.

I plan to override ProcessCategoryFolders and switch on Context.CategoryJob.CategoryType. Email uses Context.Source.ReadEmailFolders with Context.Destination.WriteEmailFolder. Document, Contact and Calendar use their own read and write pairs. In every case I first call the existing helper with a null folder list, which probably means "take the source's listing as is". After that I add the extra well-known folders depending on the concrete converter type. For Microsoft to Google email I add the archive and low-priority mail folders through the email writer. For Microsoft to Google and Google to Microsoft email I add the email folder through the document writer. For Microsoft to Google and Google to Google calendar I add the calendar folder through the document writer. These folders are resolved from Context.Source.UserEmailID.

I could also move this knowledge into each converter, which would be cleaner in theory. But the converter interface would then have to change for every pairing, and the handler already owns the reader/writer dispatch. Type checks on ProviderItemConveter keep the change in one place. The new Exchange, Lotus Notes and IMAP pairings get only the plain folder pass, with no extras.

Each step runs only if the previous one returned no Error, so the first failure is what gets reported and later folders are skipped. A category outside the four cases returns null. ProviderBase's default ReadFolders returns one empty page, so a service without a given category yields no folders and no write is attempted. Its WriteFolder throws NotSupportedException, though, so a writer that is actually reached must be implemented. Tests should check three things. First, a Microsoft to Google email job produces the source folders plus the archive, low-priority and document-side email folders. Second, document and contact jobs get no extras. Third, an error in the first pass is returned unchanged and stops the well-known steps.